In the equipment module, the "feature closed" bubble for equip refine and treasure refine goes through a one-use local `str` in each branch. It adds nothing and makes the two branches harder to read. Tidy them so the tip goes straight to the bubble, and keep behavior unchanged.

In two nearly identical else branches, the code looks up the level function template for `FuncType.EquipRefine`, or for `FuncType.TreasureRefine` in the second branch. It reads `GmCloseClientTips` from that template, stores it in a local `str` and passes `str` to `BubbleManager.Instance.ShowBubble`. The local is read exactly once and nothing else in those branches touches it. So I'll inline the expression into the `ShowBubble` call. The evaluation order and the value shown stay the same.

I'm not pulling this into a shared helper. There are only two sites, each with a different `FuncType`, and a helper would be more churn than this cleanup warrants. Inlining doesn't add or remove any null handling. If `GetLevelFunctionTemplate` ever returns null, it throws at the same point as before. No other code needs to change. A test, if one is wanted, only has to check that the same tip text still reaches `ShowBubble` when either refine function is closed.